The ElbeZa app offers no community reporting of disruptions or occupancy, and it cannot download a line's timetable PDF. Departures from the current position only show one place, not the nearby stops. Riders should be able to report delays, failures and other disruptions, see and send occupancy for departures and trips, and open a line's timetable PDF from a departure's details or a trip.

The app's configuration constructor already sets the ticketing customizer, enables the lines section and turns on navigation from trip details. The features wanted here probably already exist in the shared Common code behind switches. So the app only has to opt in: DepartureRequest_StartWithCoordRequest for nearby stops, the two MobileCommunity occupancy flags, and TimetableRequest_EnableDownload. For disruptions, ReportType needs importing from the MobileCommunity.Basic namespace. I set that type's allowed content as a single semicolon-separated entry, "Delay;Failure;Other". Each value shows as MobileCommunity_<value>. Whether the common code splits that string or expects separate array entries still needs a look. I'd rather switch the features on than write app-side code, and a short comment should name them.

Tests should drive the real host. One test opens the RB 30 and 62 timetables and checks that each opens as a PDF. Another sends two disruption reports and high and low occupancy and checks they show. Community reports are only offered around a departure, so that test needs a fixed midday clock.